Every public entry point on MessageBox (the ShowMessageYesNo, ShowMessageYesNoCancel, ShowMessageOk and ShowMessageBox overloads) ends the same way: it stores the result of CreateMessageEvent in a throwaway local with the oddly capitalised name return_MEssageEvent, then returns it on the next line. The pattern is repeated about a dozen times and makes each method longer and noisier than it needs to be. These endings should be tidied so each method simply hands back what it builds. Callers, signatures and returned values must stay exactly as they are now.

Right now most overloads on MessageBox do some setup and then finish by calling CreateMessageEvent. Depending on the overload, the setup is making sure a default prefab like OkPrefab is loaded, calling Resources.Load on a prefabPath, or filling a List<System.Action<MessageEvent>> with the Yes, No, Cancel or Ok callbacks. The result of CreateMessageEvent goes into a local named return_MEssageEvent, and the next statement returns that local. The variable is never read, changed or checked in between. It only delays the return by one line.

Nothing is broken in behaviour. The need is purely about readability. The name return_MEssageEvent has irregular capitalisation and no meaning beyond "the thing I'm returning." The same two-line pattern appears in every overload, so anyone reading the class sees repeated clutter and might wonder whether the local exists for a reason, for example for debugging or a later check. Returning the call directly removes that question.

I could also pull the shared callback-list construction or the prefab loading into helpers, because the overloads clearly repeat each other. That is a bigger reshaping, though. It would touch the lazy-loading blocks for OkPrefab and the other defaults, and it risks subtle ordering changes. I'll keep this pass narrow. The setup in each method stays exactly as written, and only the final store-then-return collapses into a single return of the CreateMessageEvent call. I also leave the existing spacing quirks inside the argument lists, such as "canvas ,YesNoPrefab", untouched. That keeps the edit mechanical and easy to verify.

The edge cases are the ones where the intermediate variable could have mattered, and there are none here. CreateMessageEvent is evaluated exactly once in both forms, with the same arguments in the same order. A null return, for instance if Resources.Load fails and the prefab is null, passes through unchanged either way. The callback lists are still built before the call, so the order in which Yes, No and Cancel are added is preserved. The one thing to double-check is that return_MEssageEvent appears nowhere else in the class after the edit. It is local to each method, so nothing outside can depend on it.

No other code needs to change. Every public signature stays identical, so callers elsewhere in the project compile and behave the same. CreateMessageEvent itself and CreateMessageBox below it are left alone.

Since behaviour is meant to be identical, a test only needs to pin down that equivalence. For each family of overloads, it should check that the returned MessageEvent is the one CreateMessageEvent produces. It should check that the id passed through is "DEFAULT" for the short overloads and the caller's id for the long ones, and that the position is Vector2.zero or the supplied pos respectively. It should also check that the callbacks are delivered in the order supplied. In practice, the project compiling cleanly and an existing dialog opening and firing its Yes, No, Cancel and Ok handlers as before is strong evidence that nothing shifted.